The LocalPushManager is not declared with the other "Game" scene objects. It only gets attached when the event setup runs, which appends it to the "Game" root list at that point. That makes its presence depend on the event setup being called, and on when it runs. It should always be part of the Game scene, declared in one place alongside the rest.

Right now the "Game" entry in Roots is a static array of SceneObject entries: OutGameUI, AreaManager, InGameUI, StageManager, EventManager, EffectManager, InputManager and FadeProcess. Separately, Events() rebuilds Roots["Game"] by appending a LocalPushManager entry and calling ToArray. So whether that manager exists depends on Events() running, and on it running before whatever reads Roots["Game"]. If Events() ran twice it would append a duplicate, which is probably unintended.

I'll add LocalPushManager to the static initializer next to FadeProcess and drop the append from Events(), leaving its prefab and field-component registrations alone. Keeping the append and also declaring it statically would duplicate the entry, so the append has to go. I should still check whether other code relies on LocalPushManager being last in the array. A test should confirm that Roots["Game"] contains exactly one LocalPushManager, both before and after Events() runs.